When a lobby peer's call takes the Kraken arena's players in again, the tentacles rise anew, but the ones from the earlier rise are never cleared away. Two sets end up overlapping at the same spots, and the severed count and the sword's hits no longer behave as in a fresh fight. Re-raising should leave exactly one set of three tentacles. The counter should start at 0/3, and the Master Sword should need the same swings to sever a tentacle as it does in a first encounter.

SpawnKrakenBossAndTentacles already destroys krakenBossRoot before building a new body, but it does nothing about the tentacles from the last spawn. The entries in krakenTentacleRoots are probably just overwritten with new ones, so the old tentacle objects stay in the scene, unreferenced but probably still able to take hits. That likely explains why the arena misbehaves once the peer's WorldEvent re-runs the spawn. Swings may land on a leftover, or on both copies at once, so the severing no longer matches the number of swings. I could skip the respawn when tentacles already exist, but the re-entry is meant to raise them anew with fresh state. So I'll clear the old ones the same way the body is cleared. Before creating anything, I loop over the three slots and destroy each non-null entry's gameObject. On the first spawn the slots are null, and a tentacle already destroyed by severing should compare as null under Unity's equality, so both cases are skipped safely.

I'll extend the existing sword test to cover this path. After the pedestal challenge, it connects a remote peer named Bob and sends WorldEvent EventType=26 to trigger the re-entry. It then teleports in front of the first tentacle and takes a screen after two swings, which must still read 0/3 SEVERED, and another after four swings, which must read 1/3. This pins down both that the count restarts at 0/3 after the respawn and that two swings are not enough to sever a tentacle.